Two numerical problems in the DSP code. The pitch estimator can divide by a zero-energy autocorrelation on a silent frame, giving NaN or infinity instead of reporting the frame as unvoiced. The root finder's test for snapping near-real roots to real uses a power expression that does not scale with the root's magnitude. Silent frames should come out as unvoiced, and the real-root snapping should use a sensible relative tolerance.

In the pitch routine the lag is zeroed when it is at or beyond length, a quarter of the frame, or when y[lag] / y[0] is under 0.4. On an all-zero frame y[0] is 0, so the ratio is NaN or infinite. NaN fails the less-than test, so the lag survives as a voiced result. I add an explicit y[0] == 0f check before the division so silence is always reported as 0. I put it second, after the bounds check and before the division, so the short-circuit never divides by zero. A test should feed a silent frame and expect lag 0.

In the LPC root loop, a Laguerre root has its imaginary part forced to 0 when it is within a tolerance. Today that tolerance is (2·eps) raised to the power 2·|Re|. For a root near the origin the exponent is near 0, so the bound is near 1, and a clearly complex root gets snapped to real. The bound also shrinks fast for large real parts. The intended check is a relative one, so I change it to |Im| ≤ 2·eps·|Re|. This is the standard root-polishing criterion. A test should check that a complex-conjugate pair with a small real part keeps its imaginary parts, and that a real root with tiny numerical noise becomes exactly real.